Saving a teacher's course arrangement can break or record the wrong name. The request carries the focused teacher's id, but the teacher name is looked up from a different teacher id held in the course info. When the two differ, the lookup fails or the saved arrangement pairs one teacher's id with another teacher's name. The save should always send the name of the same teacher whose id it sends. The view should also use the shared success response code and dialog icon names that the other teacher course views now use.

The save handler builds its request from the focused school and teacher. It sets `req.TeacherId` to `focusTeacherId`, but it fills `req.TeacherName` by finding a node in `treeTeacher` whose teacher id matches `courseInfoParam.TeacherId`. The existing comment admits the two must refer to the same teacher "or the lookup may fail." Nothing enforces that. If the user moves focus to another teacher, the request ends up mixing two teachers. If no node matches that other id, `FindNodeByFieldValue` returns nothing and indexing into it throws.

The fix is to derive the name from the same id the request already sends: look up the tree node for `focusTeacherId`. I am not syncing `courseInfoParam` to the focus or adding a guard that refuses to save when they differ. The request is keyed on the focused teacher everywhere else, so the name should follow it. A node for `focusTeacherId` should probably exist because the id comes from the tree's focus. Still, a null result would throw just as before, so that path needs a look. I will update the comment so it no longer describes a constraint that is gone.

The completion callback compares `br.RespCode` against `ServiceRespCode.Success` and shows its tip with `ObnorixDialogIcon.OK`. The neighbouring teacher course view now checks against `ServiceRespCode.SUCCESS`, as do the new batch-update and week-export forms. So I will switch this check to `SUCCESS` and the icon to `ObnorixDialogIcon.Normal`, which probably are the names the shared libraries now expose. The imports need the same tidying. I will drop `Obnorix.Commons.Exceptions` and `Obnorix.FrontBase.Utilities`, which nothing here seems to need any more, and bring in `Obnorix.Garvorio.GarvoRio`. The success branch keeps clearing the pending tables only on success, so a failed save still keeps the unsaved work for a retry.

A test should focus teacher B while `courseInfoParam` still carries teacher A's id, then save. The request's `TeacherId` and `TeacherName` should both be B's, and the save should not throw. It should also confirm that a success response clears the pending lists and reloads the data. A non-success response should leave the pending data untouched.